The engine's pressure and corrosion steps need to know whether a tank can be taken up. That holds once its extents are known, in a full model and in a sub model. The tank entity gives no such answer today, so the batch re-run cannot decide which tanks to process.

The tank entity has a detection flag, IsDetected, with IsTankDetected as a JSON-ignored wrapper around it. It also has IsSelect and IsTankDetectionSet. Nothing on it speaks in the terms the engine's pressure and corrosion steps probably use when they ask whether a tank applies: whether the conversion transform can be applied, and whether the tank counts within a sub model. The model entity is gaining similar read-only names for the batch re-run, such as Type, FrameLocationModel and BHDList. So the tank should offer matching names too, not make callers learn the detection flag.

I will add two read-only properties, IsConversionTranformApplicable and WithinSubModel. Both return IsDetected and are marked JsonIgnore, so serialized project files stay unchanged. I keep the misspelt "Tranform" because the consumer probably looks the property up by that exact name. That still needs a look. A test should check that both follow IsDetected when IsTankDetected is toggled, and that neither shows up in the JSON output.